Two report screens each build their own save dialog and map the report format to a file extension separately, and the mappings disagree. The core reporter export sends every format other than Text or Excel to "csv", so a Word or PDF export there would be offered the wrong extension. Both screens should offer the same file type, extension, folder and suggested name for each format.

Right now the Mats Save() method and the core reporter's ExecuteExportCommand each run a chained ternary over ReportFileFormat to pick an extension. They then build SaveFileDialogOptions by hand with one FileExtensionFilter, a default extension, the project's folder and the project name without its extension. The Mats chain covers docx, txt, xlsx, csv and pdf. The core chain covers only txt and xlsx and treats everything else as csv. That copy-and-drift is the real cause. Adding the missing formats to the second chain would just leave two lists to keep in sync.

I'll put the whole dialog setup behind one factory that takes the folder, the file name and the format, and call it from both screens. Both callers already pass null for the folder when the project is blank, and Path.GetFileNameWithoutExtension(null) gives null, so the factory must accept null for both. The test fake that stubs ExecuteFileSaveDialog builds its return path from the offered options. It needs to match whatever the factory now puts into InitialFileName and DefaultExtension. A test should pin down the filter, the extension and the suggested name for every format.